Several parameter and file routines misbehave in ordinary use. The cut-out line's end point is computed with a separate formula and does not sit the back-line length beyond its start. Loading tab parameters a second time fails on entries already loaded and can fall back to defaults or throw to the caller. Copying a folder reports success even when a subfolder failed. One stored value outside its numeric control's limits stops the rest of a page from loading. Each case should behave predictably, so that what the operator sees and what gets cut match the saved settings.

Start with the geometry. LineEnd.dStartX sums the offsets of the earlier segments. dEndX is built from its own sum, which uses doubled terms and fCircle3210 where the start uses fCircle3230 and fLine3240_2. So the two ends can drift apart whenever those parameters differ. The cut-out line is meant to run fBackLine past its start, so I will state it that way, as dStartX + fBackLine. Then any later change to the start formula carries over to the end automatically, and nothing has to be kept in step by hand.

The parameter reader fills fcDicJierObj without clearing it. With Add, a second read throws on the first key that already exists. The catch then ends the loop and sets off the default write. Worse, the default path calls Add("1-1", jsp) outside the try, so if "1-1" is already there, an ArgumentException reaches the caller. I will switch both to indexer assignment. A reread then replaces the entries it finds and keeps the rest. I could clear the dictionary first instead, but that would drop entries a partial file does not mention, and keeping them is less surprising. In the default branch I will store a fresh JierSizeParams rather than whatever jsp holds at that point. That way the dictionary matches the defaults just written to the XML and not a half-parsed object.

CopyFolder recurses into subfolders but ignores their return value, so a failure deep down still yields 1 at the top. I will return -1 as soon as a nested call does not return 1. Files already copied stay where they are. Rolling them back is more than this task needs, and the comment will say plainly that a partial copy can remain.

The numeric pages assign float parameters straight to NumericUpDown.Value. One out-of-range value throws ArgumentOutOfRangeException, the surrounding catch stops loading, and the later controls keep stale values. In the power page this also skips SetPower. I will add a shared static helper that clamps to the control's Minimum and Maximum, and use it in UpdateUI, the power parameter display, and similar places. A try/catch per control would also keep loading going, but it would leave the control at its old value instead of the nearest valid one, and it would be far noisier. The decimal cast still throws for NaN or for magnitudes beyond decimal. That needs a separate look rather than being hidden here.

Tests should check the following. dEndX minus dStartX equals fBackLine for arbitrary parameters. Reading the same XML twice does not throw, and the second values win. A malformed file leaves "1-1" equal to a default JierSizeParams. CopyFolder returns -1 when a file two levels down cannot be copied. The clamp returns Minimum for values below it, Maximum for values above it, and the value itself at or between the bounds.